Two bugs in the book editor. After a chapter is deleted and a new one added, two chapters can share a title, and text typed into the new one is saved into the earlier chapter with that title. Also, saving the book details with "show title on cover" ticked either silently drops the title and author when the title is blank, or crashes when no cover picture is loaded. Edits and details should always land where the user expects.

Right now SaveChapter finds the chapter to write back into by looking up the old title with CChapters.IndexOf(string). It cannot use the list selection, because SelectedIndexChanged has already moved the selection. AddChapterBtn_Click names a new chapter "第 N 章" from the current count and never checks for existing titles. So if I make three chapters, delete the middle one and add a chapter, there are two "第 3 章". If I then open the new one, type, and switch away, the title lookup finds the first match and writes into the wrong chapter. Remembering the chapter object that OpenChapter loaded, and looking that up instead, avoids any dependence on titles. The title-based IndexOf then has no users and can go. My test runs exactly that sequence and checks both the stored contents and the list entries.

In SaveBookInfo, when DspBookNameInCover is set, a blank title returns early and skips the assignments of title and author at the end of the method. An empty picture box leaves Cover null, and Graphics.FromImage fails on it. I want drawing to happen only for a non-blank title and a non-null cover, with the details always copied. The tests set the private flag through reflection. A blank title must still reach the book, so CanSave refuses with "请输入书名！". With an empty cover box, the title and author must be saved and Cover must stay null.